The algometry result views hide the pain tolerance threshold and limit (PTT and PTL) whenever the test state is Aborted, and show -1 instead. Aborted runs no longer keep their data, so any displayed result is a completed one. The views should always show its tolerance values.

In this view model, when the result has data, PDT is still gated on whether the VAS rating ever rose above `VASPainDetectionThreshold`. PTT and PTL are set to -1 if `state` is `Core.TestState.Aborted`, and otherwise come from the result. Three of the sibling algometry view models have the same abort check on PTT. The check assumed an aborted run's partial result would still be displayed. With the session discarding aborted data, that assumption no longer holds, so the check only hides valid values. I probably shouldn't swap the check for something else. Just reading `result.PTT` and `result.PTL` is simplest, and the comment should say why.

The PDT rule and the empty-pressure else-branch stay as they are. The same edit has to go into each sibling view model that has the abort check, and the one that compares against the running state needs its enum name brought in line. A test should check that a finished result shows its PTT and PTL, and that an aborted run leaves no result to display.